The PowerShell project's source files open with a pile of namespace aliases such as hHelpers, ps, pslib, fNRulesManagement, PSRes and CmdLet. Many are never used. Those that are used force long qualified calls like pslib.ExceptionHandling.ExceptionPolicy.RaiseException or fNRulesManagement.RulesManagementAPI.AddRule. This makes the service-control helper and the cmdlets hard to read and inconsistent with each other. I want these files to use ordinary namespace imports and short type names throughout. Compiled behaviour, error messages and cmdlet output must stay exactly as they are.

The service helper has three methods, for status, start and stop. Each one wraps its work in a try/catch. On failure the catch passes the exception to pslib.ExceptionHandling.ExceptionPolicy.HandleException and then raises an InvalidOperationException, formatted with hHelpers.AssemblyProperties.AssemblyProduct, through the same long path. Start and stop also raise that error inside the try when WaitForStatusChange returns false. The file declares a ps alias for its own namespace, LorreTro.VirtualFirewall.PowerShell. That alias adds nothing, and nothing in this file refers to it.

The cause is simply the aliasing style. Plain using directives for LorreTro.CommonHelpers and LorreTro.VirtualFirewall.Diagnostic.ExceptionHandling let me write ExceptionPolicy and AssemblyProperties directly. I could instead keep the aliases and only shorten them. That would still leave readers translating names, so dropping them is the better fix.

The risk is ambiguity. AssemblyProperties and ExceptionPolicy must resolve uniquely. If LorreTro.CommonHelpers or the diagnostic namespace also defines a type whose name clashes with one used here, the compiler will say so. The cmdlet files carry the same risk. Importing LorreTro.RulesManagement brings in every type in that namespace, and the cmdlets use names like Rule and Schedule. Those must not also exist in LorreTro.CommonHelpers or LorreTro.CommonHelpers.CommonData, which some of the same files import. I also need to check that whatever the removed PSRes alias pointed at is not still used anywhere. In AddBroadcastIPRule, the CmdLet alias for System.Management.Automation.Cmdlet goes away and the base class becomes Cmdlet. That type already resolves through the existing System.Management.Automation import.

The same cleanup has to run across the cmdlet files. The rule, antivirus-state, schedule and monitoring cmdlets call RulesManagementAPI through fNRulesManagement, and those calls become unqualified. Unused ps and PSRes aliases get deleted. Some files, such as the get-rules cmdlet, never had the CommonHelpers imports, so I only change what each file needs. Further files beyond these probably follow the same pattern and still need a look.

No behaviour changes, so a successful build is the main check. Existing tests should still pass unchanged. Anything covering the service helper's failure path should keep seeing InvalidOperationException with "Failed to obtain {0} Status.", "Failed to start {0}." and "Failed to stop {0}.", filled with the product name. The cmdlets should keep calling the same RulesManagementAPI methods with the same arguments.